The UI component family is being renamed across the project, from the ZENNEDEX prefix to the KTUI prefix. This talk-log item still asks for ZENNEDEXDrawFont on its talker and message text, so it falls out of step with the renamed components. It should use the renamed font component with no change in behaviour.

In OnChangeItemData, the item sets dispLength on the talker and message objects to the length of itemData.szTalker and itemData.szMessage. For a system message, it also tints the message text to (182,230,230)/255 through cTextColor. Each of these goes through GetComponent<ZENNEDEXDrawFont>(). The font component is being renamed to KTUIDrawFont, along with its siblings: window, edit box, button, bar, limited number, the font setting, and the root message helper. Any reference to the old name has to follow, or it will probably stop compiling.

I only swap the type argument in the three GetComponent calls. I keep the null checks, the ChangeText calls and the colour values exactly as they are, so the logic does not change. A shared alias or wrapper would only hide the rename, so I don't add one.

Prefabs that carry the component probably need checking so GetComponent still finds it under the new name. A test should confirm that talker and message get the right dispLength and that system messages still get the cyan tint.